When a panel's show or hide animation is still running and the animation callback is replaced or cleared, the callback that fires at the end is the current one, not the one given when the animation started. It may even be null and throw. Each animation should run the callback it was started with, in every UI panel.

In the coins panel's show and hide methods, I check `animationCallback` for null and then queue a lambda on the DOTween sequence that calls `animationCallback()`. The lambda reads that name only when the sequence reaches the callback step, after the 0.2 s move. `animationCallback` is probably a field that callers reassign. If a hide starts before the show finishes, the show's step then runs the hide's callback. If the field is set to null in the meantime, the step throws even though the earlier null check passed. Moving the null check inside the lambda would stop the exception but would still run the wrong callback.

So I copy the value into a local (`showCallback` or `hideCallback`) at the moment the sequence is built, null-check that local, and capture it instead. Ordering stays as it is: the callback still runs before `GameUIManager.StopAnimate()`, and on hide the group is still switched off only after the slide ends. The same pattern appears in the other panels (localization, level-up, leaderboard, loader, flight team and others), so they get the same fix. A test should start a show with callback A, then start a hide with callback B before the show completes, and check that A runs once after the show and B once after the hide. A second test should clear the callback mid-animation and check that nothing throws.